The DAO readers wrap data-reader getters in casts that do nothing, such as casting the result of GetInt32 to int or of GetString to string. The casts add noise and set off redundant-cast warnings. These should go while the mapping behaviour stays exactly the same.

In the medicamento mapping, `qte_emb` and `uso_medicamento` are read with `(int)reader.GetInt32(...)`. GetInt32 already returns an int, so the cast has no effect. It only clutters a long block of column reads and draws redundant-cast diagnostics. The same pattern turns up in other DAO classes as `(Int32)` or `(int)` on GetInt32 and `(string)` or `(String)` on GetString, so I am cleaning them up together across those files.

I am keeping the casts that do something. `(DateTime?)reader.GetDateTime(...)` sets the type of a conditional whose other branch is `null`, and `(Byte[])reader[68]` converts from object. Both stay. I am also not touching the IsDBNull checks or the default values (0, "", "N", null), so the results are the same. No new test is needed. The build should compile the same, and the existing mapping tests should still give the same field values, both for null columns and for columns that have values.